Reading an .xlsx file into a DataTable puts cells from column BA onward under the wrong headings. A cell in BA ends up in the same column as one in AA, so wide sheets such as leave-balance exports come back scrambled. Every cell should land under its own heading, however many columns the sheet has.

CellReferenceToIndex strips the digits from the cell reference, and whenever more than one letter is left it drops the first letter and adds 26 to the result. That works only for AA to AZ. BA becomes "A" plus 26, which is index 26, the same as AA. BB collides with AB, and so on. The leading letter is thrown away, so anything past AZ folds back onto the AA–AZ range, and three-letter references are wrong as well. The `index == 0` special case also mixes up "no letter seen yet" with "the letter A". I want to replace all of this with the plain base-26 conversion. Start the index at -1 and, for each letter, set it to `(index + 1) * 26 + value`. That gives A→0, Z→25, AA→26 and BA→52, with no special cases and no limit on length. The non-letter branch stays as it is.

The test needs a sheet that actually reaches past AZ. I fill headers Leave1 to Leave54 (A to BB) and put values in AA2 and BA2. Then I assert that ReadXLSXFile_DataTable places them under Leave27 and Leave53. With the current code these two cells collide.